Three problems on the sell-out (沽清) settings screen. First, when all sold-out items are cleared at once, other terminals are not told and keep showing stale sell-out state, while restoring a single item does notify them. Second, a keyword search crashes on any cached goods item whose pinyin code, name or goods number is null, and the error happens on the dispatcher where the surrounding handler never sees it. Third, if sending the refresh notice to other machines throws, the in-progress flag stays set, and later refresh notices are silently skipped. All three should simply work.

In the clear-all path, after GoodsDataService.ClearAllSellOff succeeds, the code copies SellOffGoods into CommonServices.GoodsSaleSync, calls Refersh, and sends the cache refresh event. The comment there says openly that, unlike a single restore, this path does not notify other terminals. That gap is the bug, so I'll call NoticeOtherMachineRefresh after SendRefreshCacheEvent and rewrite the comment to say both paths now notify. It has to come after the sync and the refresh, so the other machines reload data that is already committed.

The search filter runs PyNumber.ToUpper(), Name.ToUpper() and GoodSn.ToUpper() on every item in _GoodsCache. One null field throws, and because this runs inside a dispatcher callback the outer catch never gets the exception. I could drop items with null fields before the query. Coalescing each field to string.Empty is better: an item can still match on its other fields, and a null field just never matches. kw comes from CurrentKeyWord.ToUpper(). This branch runs only when a keyword is present, so that side stays as it is. I'll update the comment to say nulls no longer match.

In NoticeOtherMachineRefresh, _isSocketRresh is set to true inside the background work and back to false at the end. If the main-host broadcast, SubMachineSocket.Instance.NoticeServe, or CheckoutRemoteService.ReportDingding throws, the reset never runs, and every later call is rejected by the guard check. Wrapping the body in try/finally resets the flag on every path. Exceptions still propagate as they do now, so I'm not hiding failures, only stopping them from blocking later notices. The existing comment notes that two calls can both get past the check before the flag is set. I'm leaving that race alone; here I'm only fixing the flag staying stuck after an exception.

Tests should check three things. Clearing all sold-out items triggers exactly one notification to other machines. Searching a cache that holds goods with null PyNumber, Name or GoodSn returns the items that match on their other fields and does not throw. After a notice attempt throws, the next call gets past the guard and actually sends.